When a path section is imported onto a work object, the moves come out at the wrong places. If the work object already holds any target, each named target in the section binds to the first target found there, whatever that target is called. The moves then point at unrelated positions. Each move should end up on its own target at the position the section exported, transformed into the chosen work object.

Right now, for a description that has a name, the target lookup calls Task.FindTargetsByWorkObject(WorkObject) and takes element 0 whenever the array is not empty. It does this in two branches. One is where RapidNames.NameHasBeenDefined reports that the name was defined before and hands back NewName. The other is the fallback further down that checks for a target in the station. Neither branch looks at the target's name. So when the table work object already has targets, or when the second move of a section is imported, it reuses whatever target happens to come first. That is why every move can collapse onto one position.

The fix is to filter the targets by name and keep the existing structure. In the defined-name branch the filter is RobTarget.Name == NewName, because that is the name the target was actually created under. In the station branch the filter is TargetDescription.TargetName. I filter the existing arrays with LINQ Where (the file probably already imports System.Linq; I need to check), so the Length > 0 checks and the "check if data is the same" follow-up stay as they are. When no target of that name exists, the code now falls through to creating a new one, which is what I want. A test should import a two-move section from wobjPlate onto wobjTable. It should check that the first two instructions resolve to distinct targets on wobjTable at (0.4, 0.6, 0.1) and (0.4, 0.4, 0.1).